In ParseJsonFromKey, the local that holds the deserialized value is called returnType, which reads as if it held a type rather than an object. Give it a name that says what it holds, so the helper is easier to read, with no change in behavior.

ParseJsonFromKey<T> looks up a resource string with Service.Globalization.Translate(key). If the lookup gives back something usable, it tries JsonConvert.DeserializeObject<T>. If deserialization throws, the error is logged and swallowed. If the lookup comes back empty or equal to the key, it reports "No json found for resource key". In every path it returns the local, which starts as null. That local is named returnType, which suggests a Type or a type descriptor when it is really the deserialized instance of T or null. Naming it result matches what it holds and reads naturally at the return statement.

This is a rename only. The local is declared, assigned and returned inside this one method, so no other code refers to it and nothing outside the method needs to change. The branches, the logging and the null-on-failure contract stay exactly as they are. No new test is needed. Any existing tests of this helper should still pass unchanged: null for a missing key, null for malformed JSON, and the object for valid JSON.